In the baton's trigger handling, the local variables that hold the spawned effects have misleading names. The accent hit creates the explosion effect but stores it in a variable named for a "fly" effect. The clef hit creates the clef effect but stores it in a variable named for an explosion. The names should match the effect each branch actually spawns, so readers are not misled. Gameplay must not change.

When the baton hits something named "Accent", the handler instantiates Fx/FxExplosion but holds it in Fx_Fly. It then places it at the other object's x and y with z set to 10, parents it under Level_Root if that object is found, and sets accentOk. When the baton hits something tagged "Clef", it instantiates Fx/FxClef into a variable called Fx_Explosion, positions and parents it the same way, and calls GameScoreManager.GetInstance().AddCleffs(). The names are swapped in spirit: the variable called explosion holds the clef effect. This is exactly the kind of thing that leads someone to edit the wrong branch. I'll rename them to Fx_Explosion and Fx_Clef so each name matches its prefab path.

The two branches share a spawn, position and parent pattern, so pulling it into a helper is tempting. I'm keeping this to a pure rename, though, so nothing about timing or object setup can shift. Each name lives in its own else-if block, so reusing Fx_Explosion in the accent branch can't collide with anything, and newPos and Level_Root stay block-local as before. The same cleanup goes elsewhere: the game manager's "Level Rock" lookup becomes rock, and AccentFxScript's rise speed loses its duration name. A check only needs to confirm that nothing changed. Accent hits still spawn FxExplosion and set accentOk. Clef hits still spawn FxClef and call AddCleffs. Both are still parented under Level_Root at z 10.